Several box behaviours are wrong. A manipulable box placed off depth 1 stays there, unlike every other manipulable object, so its collider can miss the girl and the items. When two or more boxes rest on a carried box, some of them stay attached after release, because one is skipped, and the same skip affects other objects that let go of their children. A nearer hit that does not overlap vertically can wrongly become the blocking target. All of these should behave consistently.

ManipulationBox declares its own private Awake, so the ManipulableObject Awake that places every manipulable object at z = 1 never runs for boxes. I make the base Awake protected and call it first from the box's Awake. A test should place a box at z 0 and check that it ends at 1. The releaseBoxChildren helper unparents while it walks the transform with foreach. Each detach shifts the remaining children down, so the child after each detached one is skipped. Walking the indices from childCount - 1 down to 0 avoids that without building a copy of the list. ManipulationChal's Start, PackManager and TeleportRod have the same pattern, so they change the same way. Tests should use two boxes on a lift-carried box and a chandelier with two candles, and expect no children left.

In the cast loop, once findE is set, any nearer hit that is tagged manipulableObject or on layer 10 replaces targHit, even without vertical overlap. I widen the first branch's condition to !findE or a shorter distance, so a nearer hit goes through the same tag and overlap checks as the first hit. After that, the else branch probably never fires, since it also requires a shorter distance. I need to confirm nothing else relies on it before leaving it in place.